When someone adds a user or group to a group by its unique identifier alone, with no display name, the new account is stored exactly as given. The result is a stored account with no name, email address or provider, which shows up blank in the group's member list and anywhere else that reads those fields. When an account is new and arrives without a display name, its name, email address and provider should be filled in from the directory before it is stored. Accounts that already exist, or that arrive with a name, should keep working as they do now.

Today `AssociateUserToGroup` looks the account up with `GetUserByUniqueIdentifier`. If nothing is found, it stores the incoming `IUser` as-is through `AddUser`, then copies the stored id back onto the caller's object and links it to the group. The doc comment says the account is "stored as given when it is new". So a caller that only knows the identifier, probably some picker or an API path, ends up with a stored account that has an empty `DisplayName` and no email or provider. Nothing later fills these in.

The directory already knows these details, so `GroupManager` needs to be able to ask it. I'll inject `Security.Interfaces.IActiveDirectoryQuerier` through the constructor and null-check it the same way as the other dependencies. That means the DI registration, and every test or factory that constructs `GroupManager`, has to pass the new argument; I still need to find those. Before storing a new account I'll run it through a small private step. If `DisplayName` is already set, the account is returned untouched. Otherwise I search the directory and copy `DisplayName`, `EmailAddress` and `Provider` from the entry whose `UniqueIdentifier` matches. Groups go through `SearchGroupsByName` and users through `SearchUsers`, chosen by `IsGroup`. Because the lookup sits on the right-hand side of `??`, accounts that already exist never trigger a directory query.

The querier doesn't seem to offer a lookup by identifier, so I search with "*" and filter on the identifier. This only works if `Matches` treats "*" as match-everything, and I still need to check that. Listing the whole directory on every new association is heavier than a direct lookup. Still, it's confined to new accounts without a name, and adding a by-identifier method to the querier would widen the change. I also considered making callers supply the names, but the directory is the authority, and this way one place handles every caller. Separately, `SearchUsers` is being changed to also match the account name as well as the display name. That doesn't affect a wildcard search but does help name searches elsewhere.

There are a few edge cases. If the directory has no matching entry, the account is still stored as given, which is no worse than today. When the display name is empty, the email address and provider are overwritten by the directory values, even if the caller set them. The lookup also mutates the caller's `IUser`, which fits with the method already setting `Id` on it. The doc comment needs to be reworded to describe this.

Tests should cover these cases. A new user with no display name gets its name, email and provider from the user search. A new group takes the group search path instead. An account that already has a display name is stored unchanged and causes no directory call. An account that already exists causes no directory call. An identifier missing from the directory is stored as given. And a null querier throws `ArgumentNullException` naming "activeDirectoryQuerier".